Test scaffolding for the player's castle is duplicated. The gameplay-scene fixture builds a default castle, and the kinds fixture repeats nearly all of the same setup for typed castles: cursor particles, friendly attack area, cameras, virtual cameras, lives and spawning. The two copies have already drifted, because only one of them wires an impulse source into the camera controller. Tests that build a specific castle type should reuse the scene's castle setup, so the arrangement is defined once and stays consistent across tests.

Right now `Castle()` in this fixture always builds its own prefab. It makes an `EntitySo` with `MaxHP` and `AttackDelay` of 1, a `Buildings/Castle` prefab with a `SpriteRenderer` and `Core.Entities.Castle`, and then assigns that prefab and those stats to the king's `CastleSo` card. It also creates the mouse particles with their circle, the friendly attack area, a `Cameras` object holding only `CameraController` plus the Cine_Main and Cine_Left virtual cameras, and then the lives. The kinds fixture's `Castle<T>` duplicates all of this for a typed castle and differs in a few ways. It also adds a `CinemachineImpulseSource` and assigns it to `_impSource`, and it drives `CastleSpawner` itself.

I'll give `Castle` an optional prefab. When the caller passes none, it builds the default castle as it does today. The card's `Configuration` then comes from the prefab's `CastleBase.Scriptable` rather than a local `stats`, because with a caller's prefab no local stats exist. This works for both paths only if `Scriptable` returns the `_config` that was set, which I still need to confirm. I'll also move the impulse source into the cameras object here and set `_impSource`, so the typed castles keep the behaviour they rely on. The default castle gains it too, which should be harmless.

The kinds fixture then shrinks. It sets the owner, calls `GameplayScene.Castle` with the typed card's prefab, and casts the result. It keeps the resize of the attack area's `_size` and the KingOfNothingAttack prefab. Its `Mouse` helper probably moves to the scene fixture, since the call sites switch to `GameplayScene.Mouse`. There is one thing to check. The kinds version placed the castle on `Area(Vector3.zero)` through its own spawner, and the scene version uses the fixture's castle plot, so position-dependent tests such as `Below` or `new Vector2(2, 0)` need a second look. The existing kind tests, including the lightning, currency and skeleton counts, should keep passing unchanged.